Several scripts, including MatchDispPanel, build strings through `RuntimeServices.op_Addition` from the Boo runtime. That keeps a dependency on `Boo.Lang.Runtime` for simple concatenation. These scripts should use ordinary C# string concatenation, so the Boo runtime is no longer needed and the output text stays the same.

In MatchDispPanel, `RuntimeServices.op_Addition` does two jobs. It builds the name passed to "AssignOriginalName" from `text`, `String.Empty` and the `text2` suffix ("000" or "001"). It also builds the page label from `String.Empty`, `num1`, "/" and `maxpage`. In both cases the padding with `String.Empty` only forces string addition. So `text + text2` and `num1 + "/" + maxpage` should give the same strings. The second works because `num1 + "/"` already yields a string under C#'s left-to-right `+`, even if `num1` is numeric. After that, the `Boo.Lang.Runtime` using can go.

The same replacement applies wherever the other scripts use this helper. That includes NoteMNGR, MeshPoserNew, MeshPoserold, MenuButton, MboardMGMT and CrocoCrawler. Each file's Boo using should go once nothing in it relies on `RuntimeServices`. One difference probably deserves a look: how `op_Addition` treated null operands compared with C#, which turns null into an empty string. A test should pin the page label to a "num1/maxpage" form such as "2/5" and check that `AssignOriginalName` receives `text` followed by "000" or "001".